In the log grids, when a control point's time falls in the same minute as the PC time, the control point column repeats the PC time. That makes matching times look like ordinary entries. A distinct same-time marker should be shown instead, and the grids should centre it, so matches are obvious at a glance.

GetLogFormatWithSameTimeCheck compares the control point time and the PC time with their seconds reset. When they are equal, it returns pcTime.ToLogTimeFormat(). The grid therefore shows a full time string that looks just like any other value, and the reader cannot tell a match from a coincidence of formatting. I want the same-minute case to return a fixed symbol, "=", held in a public constant SameTimeSymbol so the formatting side and the display side share one definition instead of both hard-coding the character. On the string side, an IsSameTimeSymbol extension lets the grids recognise the marker without re-deriving the minute comparison.

The minute comparison itself stays exactly as it is, so only the output in the equal case changes. Grid code that centres cells probably has to call IsSameTimeSymbol, and anything that parses this text back into a time still needs a look, because "=" will not parse. Tests should pin two cases: times in the same minute but with different seconds return "=", and times in different minutes return value.ToLogTimeFormat().